The node business logic tests cover pasting tree nodes, but nothing checks deleting a branch or setting a measurement interval on several points at once. Both operations change the database and the static in-memory node cache together. A regression in either could leave stale cached views, orphaned child points or intervals that are not saved, and no test would catch it. I want tests that prove two things. Deleting a tree node removes its whole subtree from storage and from the cache. Setting an interval for several points stores it and reflects it in the cached views.

Right now the helper that builds a fresh tree creates a database node and a "Plant" tree node and then returns the business logic object. Only the paste test goes on to clear `NodeBusinessLogic.IsRescueDBLoaded` and call `LoadDefaultDatabase(null)`. It does this just before pasting, which is presumably what fills the static `NodeBusinessLogic.TreeNodes` cache that the operations read. Any new test that relies on the cache would have to repeat those two lines.

My new tests both depend on the cache. The delete test checks that `TreeNodes` no longer holds the removed point. The interval test reads the cached `CategoryView` for a point. So I'll move the reset and reload into the helper, right after the plant node is created, and take them out of the paste test. That gives every test the same starting state. I'm choosing this over copying the two lines into each test, since a test that forgets them would quietly run against whatever cache an earlier test left behind. One side effect: the paste test now loads the default database before it creates A, B and C, not after. That only holds up if `SaveTreeNode` keeps the cache in step with storage, so the paste test's result needs a look after the move. If it depends on a load that happens after its nodes exist, I'll have to rethink this.

For deletion, I'll build Plant → Pumps → a "Bearing" category point made through `SaveAndRetrieveCategory`. Then I'll delete Pumps and assert several things. `DeleteNode` should return true. `RetrieveNode` should give null for both Pumps and the child point, which pins down the cascade to the subtree. The cache should no longer hold the point. `RetrieveEntireNode(plant).ChildNodes` should be empty, which confirms the parent's view was refreshed and not left pointing at a deleted child. Checking the child point rather than only Pumps is the edge case that matters, because a deletion that removes only the named row would pass a shallower test.

For intervals, I'll create two category points under Plant and call `UpdateCategoryIntervels` with 3, `CategoryIntervels.Month` and both ids as strings. The test should check the stored interval value on one point and the stored interval type on the other, so that both entries in the list are covered. It should also check the cached `CategoryView` for the first point, so that a stored-only update with a stale cache fails.

Each test uses its own database name through `NewTree`, so the databases stay separate. Because `TreeNodes` is static and shared, reloading it inside the helper is also what keeps one test's cache from leaking into the next.